The bigup list in the prescription screen picks the wrong herbs. It shows items whose stop date (ys_jungji) is already past and drops those still in use on the given day. Only herbs not yet stopped on that date should appear, so prescribers see a correct list.

LoadList in herbsRxBigupControl loads YsData rows flagged ys_etc17 = '1' and keeps a row when ys_jungji is blank or ys_jungji < ymd. That comparison is backwards. A stop date earlier than the working date means the item has already stopped, yet those are exactly the rows it keeps. Rows with a future stop date, which are still valid, get excluded. The fix is to flip the comparison to ys_jungji > ymd and leave the blank-means-never-stopped case alone. The JkData lookup with jk_ymd <= ymd already reads as "in effect on that day" and stays as it is.

Whether a stop date equal to ymd should count as active is an edge case. I read it as "stopped from that day on", so I use a strict >. Other places that filter on ys_jungji probably use the same convention and still need a look. A test should seed one item with a past stop date, one with a future stop date and one with a blank stop date, then assert that only the last two appear.